Some doc comments describe failure behaviour that the code does not have. The KurKaydet summary says an exception from yeniKur reaches the caller. The cash-voucher comment says any failed name lookup falls back to building the description from the code. Maintainers rely on these comments when they debug failed saves, so they should say what actually happens.

KurKaydet has no catch, and its object is released on the way out. If yeniKur itself throws, no object exists to release, so the release step probably throws. That second exception replaces the original one, so the caller never sees yeniKur's error. The summary should say only kayitYeni's exception reaches the caller, and that a yeniKur failure shows up as an error from the release step. The note that effective buying and selling rates are saved as 0 stays as it is.

For the CariHareketAciklama line, my reading of sqloku_sorgu is that it returns null on a failed or empty lookup rather than throwing. That still needs a check against the helper. If it holds, concatenation gives " TAHSİLATI " with no cash name. Only a connection that fails to open reaches the catch, which builds the text from the code. I am only rewriting comments, not changing the behaviour. The quote-doubling and null-to-empty notes stay. The comments in the sibling file about the same helper class should agree with this wording. A test could pin down that an unknown KasaKodu yields " TAHSİLATI ".